When the pause menu or another blocking screen is open, the player's boxer can still walk and punch underneath it, and keys pressed there reach training stations. The boxer should hold still and throw nothing while the UI blocks gameplay, then resume normally once it closes.

Right now RefreshGameplayLock only computes GameplayLocked from Claims.BlocksGameplay and the movementOwners set. The only place that touches the BoxerMovement is the movement-suppression setter, and it enables movement based solely on movementOwners.Count == 0. So a blocking claim such as the pause menu sets GameplayLocked but never reaches the boxer, and punches are never gated at all. I'll move the player update into RefreshGameplayLock so every path that changes claims or owners applies it. Movement follows GameplayLocked as a whole, while punching follows only Claims.BlocksGameplay, because a movement owner, such as a station holding the player in place, still wants punches to land. If no BoxerMovement exists, for example in a scene without the player, it just returns.

The stations read keys through TrainingInput, which also has to refuse input while blocked, or E, R or digits would start a drill under the menu. A test should open pause, press the station keys and hold W, then check that training stays inactive and the boxer hasn't moved. After closing pause, the boxer should be idle and the drill should start normally.